The CarbonScape sign-in component has two gaps. If Logout is switched on while a login is still running, the pending login is not stopped, so it can still finish or leave the component hanging. If the login fails for a non-cancellation reason, such as the local loopback port already being in use, the user sees nothing useful. Logout should cancel a login in flight and show "Cancelled". Any other failure should have its error text shown on the component.

Right now, when Logout is true, SolveInstance clears the token and the client and sets Working to false. It does not touch _cts, so a login started by the same component keeps going in the background. Inside the async login task, only cancellation has its own handler, which sets Message to "Cancelled". Any other exception, for example the listener failing because the port is taken, goes only through the finally block. The message never reaches the user. I will call _cts?.Cancel() in the Logout branch, so the existing cancellation path reports "Cancelled", and the comment there should say so. I will also add a general catch that puts e.Message into Message. With the new catch, the ScheduleSolution call after the try will run on every outcome, so that comment needs to mention failure as well. I am also dropping the ConfigureAwait(false) calls on PrepareLoginAsync and LoginAsync, because the component sets Message and Working after those awaits.

For tests, I need one that starts a login with Login true and then sets Logout true. It should wait for idle and check that Message is "Cancelled" and IsAuthenticated is false. A second test should hold port 7890 with a TcpListener before running the component. It should expect the socket message "Address already in use" and no authentication, and it must stop the listener in a finally block.